When the app re-registers with the cloud and the fitting is unchanged, a new push notification handle or a changed UI language never reaches the cloud. It is still saved locally as if it had been sent. The cloud should always be told the current handle and language.

In the registration flow, the unchanged-fitting branch returns early. Before returning it refreshes live assistance availability, fetches the fitting rating and calls PersistCloudRegistration. Only the new-registration and update paths reach HandlePnsHandle, HandleLanguage and HandleRegisterOtherIdChanged. So if the phone's push handle or language changes while the fitting stays the same, the cloud keeps stale values. Persisting afterwards probably overwrites the local record of what was last sent, so the difference is lost for good. The fix is to await HandlePnsHandle and HandleLanguage before PersistCloudRegistration in the early branch. HandleRegisterOtherIdChanged stays out of that branch, since nothing about the fitting changed. I also correct the comment, which will now describe one skipped cloud call instead of three. I still need to check that those two handlers return early when nothing differs, so the unchanged path does not send extra requests. A test should register once, reset the stored handle and language to stale values, then register again. It should assert that the PUT updates to device/register carry the current handle and language.